When a comm server instance connects a second time, the earlier connection is never released. It also stays subscribed to the pause-status event. Piggyback responses keep being tied to the first connection the instance ever saw.

Copying one comm server into another also leaves the piggyback relay behind. The source keeps receiving piggyback responses and the destination gets none.

Reconnecting should cleanly drop the old connection, and piggyback handling should follow the current connection. After a copy, the relay should belong to the destination.

Right now Connect simply goes on to build a new connection when `_ecfConnection` is already set. The old one is never released and keeps `OnEnvironmentPaused` subscribed to its `EnvironmentPauseStatusChanged`. `InitPBMsgHandler` caches the reflected event info and the internal connection once per instance, and its comment admits this: the cache keeps pointing at the first connection. So after a reconnect, piggyback responses arrive on a connection we have abandoned. `CopyCommServer` shares the connection by reference but deliberately skips the piggyback fields. Any relay attached on the source therefore stays there, even though the destination is the instance that now owns the connection.

I'll tear down the existing connection in Connect, before the port range check. The order is: detach the piggyback handler, unsubscribe the pause event, call `Release`, then null `_ecfConnection` and `_pbMessageHandlerEventInfo` so the next init resolves against the new connection. The handler must come off before the release and before the event info is cleared, because removal needs the old info.

For the copy, I'll move the relay rather than copy the fields. When `_pbHandlerAttached` is set on the source, detach it there and attach it on the destination. Copying the fields would leave the delegate bound to the source. `RemovePBMsgHandler` probably checks the attached flag before detaching, and that still needs a look. I also need to confirm that `AddPBMsgHandler` initialises the destination's own event info.

Tests should connect twice and check that the first connection is released and that a piggyback response fires exactly once, on the new connection. A second test should copy a server with the relay attached and check that the response reaches only the destination.